Form tests can find a control and set its value even when the control sits outside its container's visible area, which a user could never see or reach. The tests should fail when an input control on a form is clipped or hidden off-screen.

Today the test helpers locate controls by name and drive them directly. Nothing checks where a control actually lands on screen. A text box pushed below a tab control or past a panel's edge still accepts text in a test, so a layout regression passes unnoticed. I want a shared helper on the test host that answers whether a control lies wholly inside each of its containers, all the way up to the form. It maps the control's bounds to screen coordinates through its parent. Then it walks up the Parent chain and checks that each ancestor's client rectangle, also in screen coordinates, contains those bounds.

Checking Visible would not catch clipping, which is why I prefer this approach. Screen coordinates let nested offsets compare cleanly. The helper assumes the control has a parent, which holds for anything found on a form. Tests should assert it on the activity map's process ID and name boxes, check that those boxes sit above the tab control, and assert it on the pattern dropdown.